Several C# files in the Windows Store part of the app are indented with four spaces. The rest of the codebase, and the project's formatting convention, use tabs. The mismatch makes diffs noisy and editors inconsistent. These files should be reindented with tabs, with no change to behaviour, names or structure.

UwpPdfExtraAssociateSubscriptionFailedViewModel is a small BindableBase implementing IWizardStep. It stores Arguments and HelpCenter, exposes the Id "AssociateSubscriptionFailed", and wires CloseCommand to stepTransition.Finish. The logger parameter is accepted but not used. All of this is indented with spaces, while our convention is tabs. The same is true of other files in this pass, such as the GoPremium wizard view models and the PDFEditorWindow partial. I'm converting leading whitespace to tabs only, one tab per former four-space level, and keeping every token, brace and blank line as it is.

I'm deliberately not fixing other things I notice, like dropping the unused logger parameter. Mixing semantic edits into a whitespace pass would hide them during review, so those belong in a separate change. Continuation lines in multi-line signatures need the same tab mapping so their alignment stays consistent. There's nothing behavioural to test. The check is that the build still succeeds and that a whitespace-ignoring comparison shows no differences.